When a tile occupied by a non-player character (NPC) changes, the game fails. Tile assumes every object using it has a TargetPathfinding component and dereferences it. NPCs that path with NPCPathfinding should also get a path recalculation, and walked-path cleanup should not break for them.

In Tile, when the tile is a path for goUsing, the code fetches TargetPathfinding from goUsing and sets recalculationNeeded without checking that the component exists. The isWalkedPath branch then loops over that component's walkedPaths, again with no check. An NPC that carries NPCPathfinding and no TargetPathfinding gets null from GetComponent, so the access throws a null reference exception. Its own recalculation flag is also never set.

I'll check for TargetPathfinding first and fall back to NPCPathfinding, setting recalculationNeeded on whichever one is there. I'm assuming NPCPathfinding exposes that field, which still needs a look. The walked-path loop is specific to TargetPathfinding, so I'll guard it on that component's presence rather than extend it to NPCs. An object with neither component does nothing. A test should place an NPC on a path tile, trigger the change, and assert that no exception is thrown and that the NPC's recalculationNeeded becomes true.